The email sender tests still use the old local HTTP stub from Melroro.Tests, where handlers work on raw HttpListenerContext objects and return plain strings. Bring this test onto the shared test-support HTTP server that the other test projects use, so there is one stub to maintain.

DownloadAttachment_NamesTheFileFromContentDispositionElseFromTheUrl spins up a LocalHttp whose handler takes (context, body). It reads context.Request.Url.AbsolutePath, sets a Content-Disposition header only for /report, sets the content type to PDF, and returns "%PDF" plus the path as a string. The shared LocalHttpServer in TestSupport gives the handler a single request object instead. That object exposes Path, Headers, Body and Response, and the handler's result has to be wrapped with LocalHttpServer.Text. So I swap the using directive, rewrite the lambda against r.Path and r.Response, and wrap the returned body. The test's logic stays the same.

The sibling email sender test, the Postmark tests and the Also tests need the same move. Wherever web.Requests is compared as strings, it probably needs a ToString projection, because the new server records request objects. This test should still pin down two things. The /report download takes its file name from Content-Disposition (rapport.pdf). Other paths fall back to a name taken from the URL.